In frmChartInfo, the part that loads chart metadata is hard to read because of its variable names. The JSON string returned by the data service is called `iii`. The parsed array is called `o4`. A string field named `temp2` holds the name of a table column. A reader cannot tell what any of these hold without tracing the code. Please give them names that say what they contain, so the metadata-to-table logic reads plainly. The form must behave exactly as it does now, and the same fields and values must appear in the grid.

For each chart id in `chartsdata`, the form escapes single quotes in the id and asks `arcsDALService.GetSQLQueryDataInJson` for the rows of `tblarcschartsmetadata` that match it. When the result is not null, it adds "Field" and "Value" columns to a fresh DataTable and parses the result into a JArray. It then loops over the columns and stores each name in the class field `temp2`. If `temp2` ends up as "Value", it goes through the array and adds one Field/Value row for each metadata key: chart_id, name, panelname and the rest, ending with originaldatum. The logic works. The trouble is that `iii`, `o4` and `temp2` say nothing, so it takes effort to see that one is the raw JSON, one is the parsed rows, and one is simply the last column name.

I will rename them for what they are. `iii` becomes `metadataJson`, `o4` becomes `metadataRows`, and `temp2` becomes `lastColumnName`, because the loop overwrites it on every pass and only the last column's name survives. I also considered removing the column loop and the "Value" check, since the two columns are added just before it and the check always passes. Doing that would change the structure, though, and I want this to be a rename only, so the review stays trivial and behaviour cannot change. Other files in this cleanup take the same approach: names like `alist1` and `S` become descriptive names, and the control flow is left alone.

`temp2` is a class field, not a local, so I need to look at the rest of the class for any other read or write of it before renaming. All uses have to move to `lastColumnName` together. If it is private and unused elsewhere, the rename stays inside the class. `iii` and `o4` are locals inside the per-chart block, so renaming them affects nothing else. The SQL string, the quote escaping, the JSON keys and the row labels (including "Original Datum", which has a space) must stay character for character the same.

Nothing changes at the edges either. A null response still skips the block. An empty array still adds no rows. A missing key still fails at `.ToString()` as it does now. None of that is in scope.

A test here is really a regression check: for a stubbed JSON response with one row, the DataTable should contain the same eleven Field/Value pairs in the same order as before. For a null response, the table should have no columns. A clean build also confirms that no leftover reference to the old names remains.